Linking a system to one of another protocol through the SmartX dialog does not behave like the delegate dialog. The group and user windows of the old delegate stay open when the system becomes a zone. The SmartX link should close them first, as delegation does, so no stale windows remain.

Right now frmSmartX only hands back the chosen Types.System in Choice, together with the Backup flag, when OK is pressed with an item selected. The caller then works out how to link the two. Per the comment I'm adding, frmDelegate closes the old delegate's group and user windows via Factory.PreDelegate before delegating. The SmartX path skips that step, so those windows probably stay open against a system that has just become a zone.

I could make every caller remember to call PreDelegate. Instead I'll have the dialog return the whole operation: Choice becomes an Action<Types.System> that takes the zone, calls zone.Store.Container.Factory.PreDelegate(zone), and then calls target.Delegation(zone). I capture the selected target in a local so the closure doesn't depend on the combo box later. With no selection, the dialog still stays open and Choice stays null. Every caller that reads Choice as a system needs to be updated to invoke it on its system instead. A test should check that the windows close before Delegation runs.